In the Summit profile editor, three things go wrong. Updating an existing profile lets it take a name already used by another profile, and after a rename the active-profile dropdown still shows the old name. When profiles are synced, the dropdown selects the first profile even when none is flagged active, instead of "None". On models whose saved WiFi type is not Microsoft, the ZeroConfig list stays empty even though ZeroConfig data exists. Update should reject duplicate names just as Add does and keep the dropdown in step with renames. Sync should pick "None" when nothing is active, and the ZeroConfig list should always be filled.

I start with the Update branch of the Summit profile save handler. The comment there admits it. Add refuses a name that clashes with another profile, but Update skips that check. It also never touches cbo_active. Update works by removing the selected ScuProfile from SummitList, building a new one and inserting it back at the same index. So a user can give two profiles the same name, and the active-profile combo keeps showing the stale name after a rename.

I'll add the same clash check Add uses, with the same MSG_CreateProfileError message box, and return early when it fails. The one difference is that the profile being edited must not count against itself. I compare by reference against SummitList.SelectedItem, not by index, and the loop has to run before the removal, while the item is still selected. After the insert I replace the combo entry in place. Going by the comment, a profile's slot in the combo is its list index plus 2, after "None" and "Auto". Writing into an item of cbo_active can disturb its selection, so I save SelectedIndex first and restore it afterwards. Rebuilding the whole combo would also work, but it is more churn for a single rename.

The sync path has a condition that never holds. The combo always contains "None" and "Auto", so `cbo_active.Items.Count == 1` is never true, and the code always selects Index + 2. With no active profile, or an empty list, that lands on the first profile or past the end of the list. Index alone can't tell "first profile active" apart from "none active", because both leave it at 0. So I'll track a separate boolean that is set inside the active branch, and select 0 when it stays false. The last-active-wins behaviour and the SyncIndex counting stay as they are. I haven't worked out whether SyncIndex really matches the combo positions when several profiles are flagged active; that is existing behaviour I'm not changing here.

In the config load path, ZeroList is filled only inside the `WiFiType == Microsoft` branch. A model saved with the other WiFi type therefore opens with an empty ZeroConfig list, and if the user switches cbo_config to ZeroConfig they see nothing. I'll move the fill above the branch, keeping the null guard on ZeroConfigData. I should check that the non-Microsoft branch doesn't fill ZeroList itself, or entries would be added twice.

Tests should cover several cases. Renaming a profile to another profile's name shows the error and leaves the list unchanged. Saving a profile under its own name succeeds. A rename updates the combo text while cbo_active's selection stays put. A sync with no active profile, and a sync with an empty list, both select "None". A sync with an active profile selects its slot. A non-Microsoft load still fills ZeroList.